The destructible damage entry point is named RpcSelfDestruct, so it reads like a networked client RPC. In fact it is a plain server-side method that then broadcasts RpcDestroyTile. The misleading prefix confuses anyone calling or maintaining it. Give it an honest name and update every caller.

Today DestructibleNetwork's collision handler passes 101 damage when the rigidbody's squared speed is above 30, and 0 otherwise, into RpcSelfDestruct. That method carries no ClientRpc attribute. It returns early unless isServer, and only then broadcasts RpcDestroyTile. Its doc comment even has to warn that it is plain "despite its name". The Rpc prefix is the real problem, because in UNET naming it implies the method runs on clients. I'll rename it to SelfDestruct and trim the comment so it just says it acts only on the server. I'm not turning it into a real RPC, since the server gate is the intended behaviour.

The rename breaks every external caller. I need to update SwordWavePropertyNetwork, SwitchNetwork and FireBombNetwork, and check for any others, including string-based references such as Invoke or SendMessage. Behaviour shouldn't change, so a test should confirm damage still applies only on the server and RpcDestroyTile still fires.